The barcode factory methods GetDecoder and GetEncoder assign each new wrapper to a local variable and then immediately return it. This adds noise with no purpose. The factory should return the wrappers directly, matching the style being adopted elsewhere in the barcode code, with no change in behaviour.

At present GetDecoder builds a ZX.BarcodeReader, wraps it in a DecoderWrapper stored in a local named decoder, and returns that local. The GetEncoder overload that takes EncodeOptions does the same with a ZX.BarcodeWriter, an EncoderWrapper and a local named encoder. Those locals are read only once, by the return, so they only make the methods longer. The same pattern appears in the encoder wrapper's Encode method, on both the success path that builds an EncodeResult and the catch path that builds one from ex.Message. I am tidying all of these together so the code reads the same way throughout.

I am keeping the innerDecoder and innerEncoder locals because they name the ZXing objects being wrapped, and inlining them would not make things clearer. This is purely cosmetic. Construction order, the arguments and the returned types all stay the same. No new tests are needed, though existing decode and encode tests should still pass.